The slider-drag test drives a stroke by hand with separate pointer down, several pointer moves and pointer up calls on the host. That is noisy and unlike how other drags are written. The same stroke, through the same slider points, should be written as one readable path so the scenario's intent is clear.

Today, after `Strokes(slider, 9)`, the test presses at `SliderAt(slider, 0)` and moves to 1, then back to 0.0005, then to 0.3. Each point goes through `Host.ScreenPoint`, and the test releases before `Host.Run(0.3f)`. It then asserts that `slider.value` is 0 and that the progress bar's `fillAmount` is 1 to three decimals. The meaning, a full stroke followed by a backward wobble, is buried in five host calls. I'd rather express it as one call to the path-drag helper, `DragPath`, passing the same four slider points in the same order, with 1 as its first argument.

I don't want to hand-roll a local helper, because a shared drag routine probably keeps pointer handling consistent across tests. The risk is timing. The old sequence sent the moves back to back, so I need to check what the leading 1 controls, and whether the helper runs frames between points or converts to screen space itself. Either could change whether the 0.0005 dip registers. The existing assertions on `slider.value` and `fillAmount` must still hold unchanged, and they pin the behaviour.